The interop file for VEE imports many namespaces that nothing in it uses: several Vee.* and Veeman90 imports, plus a few Agilent.Vee ones. That clutter hides the file's real dependencies and keeps it tied to assemblies it has no need for. Trim the imports to the ones the code actually uses, with no change in behaviour.

Right now the file pulls in Vee, Vee.Drivers, Vee.Drivers.MultiLines and Veeman90. It also imports Agilent.Vee.UserProgram.Providers, Agilent.Vee.MixedSignalTriggerLib, Agilent.Vee.Extensions and Agilent.Vee.ValueBuffers. As far as I can tell, none of the types this file uses resolve through those namespaces. Its real needs are Agilent.Vee, Services, UIControls, the VeerunInterop and Vee2NetInterop layers, ObjectModel, Ide.Services and ActiproSoftware.SyntaxEditor, and all of those stay. The same kind of pruning is going on in the sibling Module1 partial files, so I want this one to be consistent with them.

I'm only dropping using directives. I'm not adding global:: qualifiers or aliases, because qualifying names by hand would add noise the compiler doesn't need. The risk is a type or extension method that silently resolves through one of the removed namespaces. Extension methods are the likely case with Agilent.Vee.Extensions. A clean build is the test. Dropping using directives cannot make an assembly reference newly required, and a clean build would not report a reference that becomes unneeded.